When an OpenAPI path declares a parameter and one of its operations declares a parameter with the same name but a different location (for example a path `id` and a query `id`), the generated method keeps only the operation's version and loses the other. Operation parameters should override path-level ones only when both name and location match, so that distinct parameters are all kept.

Right now the filter first maps every path-level parameter into the method's parameter list, then walks the operation's parameters. For each one it removes the first existing entry whose `GetName()` equals `param.Name` before adding the new one. Matching on name alone is the problem. In OpenAPI a parameter is identified by name plus `In`, so a header `X` and a query `X` are different parameters. The current code drops one of them. The mapped method parameters probably don't carry the location in a form I can compare, so I'll keep a side dictionary keyed by the mapped parameter object that holds its `ParameterLocation?`. I'll fill it for both path-level and operation-level entries, and require both the name and the stored location to match before replacing.

Keying on the object works because the lookup tests entries that are in the list, and every entry gets recorded when it is added. Both null locations still compare equal, so parameters with no location keep the old behaviour. The paramIndex handling stays the same. Tests should check that a same-name, different-location pair yields two parameters, and that a same-name, same-location pair is still replaced.